Pausing a DelayReuse script node does not hold back its countdown. The delay keeps running against the sim clock, so after a long pause and a resume the node fires at once. The pause should freeze the delay, and after a resume the node should wait out only the part of the delay that was left when it was paused.

In uDelayReuseAction2, mFutureSimTick is an absolute sim tick at which the delay ends. Pause and Resume only flip mPaused and set the mHasBeenPaused or mHasBeenResumed flags. The target never moves, so every frame spent paused still counts toward it. I could add an accumulated paused-ticks counter, but the simplest fix is to change what mFutureSimTick means while the node is paused. On Pause I subtract ShipbreakersMain.CurrentSimTick so the field holds the remaining ticks. On Resume I add the current tick back so it becomes an absolute target again. The cast to int is kept because CurrentSimTick probably has a different type. I need to check that nothing reads mFutureSimTick as an absolute tick while mPaused is set. The early exits for a double pause or resume already skip both adjustments.

A test should start the delay, run a few frames, pause, run many more frames than the delay, then resume. AfterDelay should stay false for exactly the remaining frames and turn true on the next one.